The level-fail test for the ads manager only creates a disabled GameManager and calls LevelFail by hand. It never checks that an actual crash during play reaches the fail screen and informs the ads manager. The test should drive a real ride into a pit on the first level of theme 2. It should then confirm the scene change, the LEVEL_FAIL state, the level-fail analytics hits and the AdMob call.

Today LevelFailTellsTheAdsManager builds a bare GameManager, disables it, calls LevelFail directly and waits 0.1. That skips everything between a crash and the fail screen, so it would still pass if the crash detection or the transition into LevelFail broke. I want the test to load Theme2_Level1 through Host.LoadLevelNow and hold Accel until GameManager._manager._motorCycle.body.position.x reaches 42, capped at 600 frames. Then I brake briefly so the bike drops into the pit rather than clearing it, and keep stepping frames, again capped at 600, until the loaded level is "LevelFail". Because this now loads a real level, I have to set up the state it depends on: Is_GameNew in PlayerPrefs, checkPointCrossed set to false, and level, bike and character numbers set to zero. I'm guessing at what each one gates. The exact needs probably deserve a look in the level-loading code.

A real ride will likely fire other analytics hits along the way, so comparing against the full Hits list would be fragile. I'll filter to hits starting with "LF" and still expect exactly the unique and count entries for T2. That needs Where, so the file probably needs a System.Linq using. The assertions on the scene name, IntegerAdsManager.currentStateOfGame and the SHOWADMOB call stay as they are.